Several identifiers in the Broadcast form carry misspellings. The method that hides the window-mode panels is named WindowMwnuOff, the field holding the selected comment text is SelectUserMassage, and the comment viewer's copy routine is called as CopyCemment. Similar typos appear elsewhere, such as WindowLocatioin, Cahtno and ColumnWhdth. They make the code harder to search, read and extend, and newcomers copy them into new code. I want these names spelled correctly across the project, with no change in behaviour, so the code base reads cleanly and stays consistent.

Today this form calls WindowMwnuOff from several mode-switch paths. One of them leads into splitContainer1.SplitterDistance = 0, another restores the saved splitter distance, and another handles jukebox mode. Each time, the method hides OperationPanel, Jukebox and the other panels. The row-selection handler fills SelectUserMassage from GetBSPcomment on cell 4. Later the clipboard copy hands that value to Clipboard.SetDataObject with true, so the text stays after exit. The user-info path calls _User.CopyCemment(UserID, dataSet1). None of these names is wrong in what it does. They are only misspelled, and the misspellings have spread because each name is used from several places.

This is purely a rename. I fix the spelling at every declaration and every use at the same moment, because the compiler is the only check that nothing was left behind. SelectUserMassage is declared in a partial of Broadcast and again in the comment viewer, and is also reset in what looks like an initializer. The URL-open, Google search and NG-word menu handlers read it too. All of these must move to SelectUserMessage together, or the build breaks. The same goes for CopyCemment. On the comment viewer side that is a public method called from its own Load and from this form. That makes it CopyComment on both sides, including the overload with UserID and dataSet1 that this form calls, wherever it lives.

While I'm at it, the same cleanup covers the other typos: WindowLocatioinResetFlag and WindowLocatioinReset/AllWindowLocatioinReset, ColumnWhdth, the Massage parameters of CheckLVNo and CheckSMNoAsync, and the CahtNo parameter in SendFCG. I leave alone anything that is persisted. Settings names such as CommentVewerWindowLock are keys in saved user settings, and renaming them would silently drop stored values. Resource names and designer-generated event wiring also need a look before I touch them. I don't use reflection or string lookups for any of these members as far as I know, but I should search for the old spellings as text, not just rely on the compiler.

There is no behaviour to test beyond the build. A successful compile, plus a search showing that Mwnu, Massage, Cemment, Locatioin, Whdth and Caht no longer appear in identifiers, pins it down. A quick manual pass through mode switches, the clipboard copy and the comment copy confirms nothing shifted.